The calculator form opens showing only the flexure card when that card's title is in the group dropdown, not "All". Cards that are hidden at load then come out wrong when shown, with fonts and row sizes off. The form should always open on "All".

Right now the setup for cmbCalculatorGroup reads the flexure card's title through GetGroupKey(groupFlexure). If the dropdown's Items contain that title, it selects it, and the form opens filtered to that one card. It falls back to index 0, "All", only when the key is blank or missing. Scaling captures fonts and row sizes at load. The other cards are probably detached or hidden by the filter at that point, so their measurements are never taken or are taken wrong. They then look broken once the user switches to them.

The simplest fix is to always select index 0 ("All") at startup, so every card is attached when scaling runs. I'm deliberately not deferring the flexure preselection until after the scaling pass. That would depend on load order that I'd still need to check, and opening on "All" is a reasonable default anyway. The handler unsubscribe/subscribe and the finally block stay as they are. Because the handler is attached before the selection is set, setting the index probably still fires the filter once. A test should confirm the form opens on "All" whatever the flexure title is, and that switching to each card afterwards shows correctly scaled fonts and row heights.